The bus controller's static fields have misspelled, unclear names: the drive input is called simplevaue and the brake amount brakevaue. The crash clip is called diconnectbodysounds. Anyone reading or changing the driving code has to work out what these hold from how they are used, and the touch-input class that writes them has the same problem. Each name should say what it means: throttle, brake torque, crash sound. Behaviour must stay exactly as it is today: same values, same stop logic, same sound. Every place that reads or writes these fields must still compile.

The controller keeps two public static floats that drive the bus. simplevaue multiplies the per-gear motor torque on the two front wheels in FixedUpdate. The touch tracker sets it to 0.9 or -0.9 while a drive button is held and back to 0 when the button is released, so it is really a signed throttle. brakevaue goes straight into brakeTorque on both front wheels. It is 35 while space or the brake button is held, and 1000 or 0 in the stop boxes, depending on whether numberofkids is a multiple of 3. The AudioClip field diconnectbodysounds is loaded from the "Car-Crash-Sound" resource and played when a contact's other collider is tagged "SorrundingTraffic".

None of this is broken. The problem is the names. They are misspelled and say nothing about what they hold, and they show up dozens of times across the copied stop-handling blocks, which makes those blocks harder to scan. I am renaming them to throttle, brakeTorque and crashSound. throttle matches how the value is used: a scale factor on engine torque, with its sign giving direction. brakeTorque matches the WheelCollider property it feeds. crashSound matches the resource it holds.

I could also fold the repeated stop blocks into one helper, or tidy the pattern where brakeTorque is set to 1000 and then overwritten by the two modulo checks. Either would change the file's structure well beyond a rename. I will keep this a pure rename so it is easy to review and clearly carries no change in behaviour. The duplication can be handled separately.

The static field named brakeTorque sits next to assignments like FrontLeftWheel.brakeTorque = brakeTorque. That is fine in C#, because the right-hand side binds to the class's static field and the left side is the WheelCollider member. Still, I need to rename carefully and not catch the member accesses with a blind text replace. The same goes for comments that mention the old name, such as the motor torque explanation. Those should use the new name too. The string "Car-Crash-Sound" and the "SorrundingTraffic" tag are asset and tag names, not identifiers, so they stay exactly as they are.

The statics are public, so other classes reach them. The touch tracker writes both the throttle and the brake through dumperscript, and it must be updated in the same change or the build fails. That class also sets the brake to 0 twice in a row on release. I will just carry the new name into both lines. Other scripts may read these fields too, probably a steering or HUD script, and I still need to search the project for the old names. crashSound is a public instance field. If Unity serialized diconnectbodysounds in a scene or prefab, the rename drops that saved value. Start reloads the clip from Resources anyway, so the sound should still play, but I should check that nothing else depends on the inspector value.

There is little logic here to test. The checks that matter are that the project compiles and that nothing still refers to the old names. A play-mode check should confirm the behaviour is unchanged: full forward input gives 0.9, reverse gives -0.9, and releasing gives 0. Holding the brake gives 35 on both front wheels. Entering a stop box with a kid count that is not a multiple of 3 gives 1000. Hitting traffic still plays the crash clip.